The tutorial no longer builds against the reworked GameScript. Its stage-flow methods (loading, delayed loading, advancing, per-stage updates, counting live dots) are declared as overrides of base members that are probably no longer overridable. Code that picks the rainbow or erase trace texture by name also needs those names defined somewhere it can reach. The tutorial should compile and play through its stages exactly as before.

Today TutorialScript marks DelayAndScale, LoadStage, DelayLoading, NextStage, CountNotNull and StageUpdate as override. That only compiles while GameScript exposes matching virtual or abstract members. With GameScript's stage handling being reworked, those base declarations are probably gone or no longer overridable, so every override is now an error. The tutorial runs its own stage flow anyway: it starts LoadStage through StartCoroutine itself, NextStage resets tries, and StageUpdate calls NextStage after more than 3 tries. So it can own these methods outright. I'll declare them virtual rather than put the base hooks back, so the tutorial keeps an extension point without tying GameScript to them. Using new would add nothing.

One case still needs a look. If GameScript keeps a non-virtual member with the same name and signature, the tutorial version hides it and the compiler warns. A call made through a GameScript reference would then reach the base version, so I need to check callers that hold the tutorial typed as GameScript. The trace color names are also needed outside the reworked GameScript, so I'm declaring the enum at file scope here, with rainbow = 3 and erase = 4 as indexes into GameScript.traceTextures. Those numbers must stay in step with that array's order, and the callers that used the old location need updating. A test should drive the tutorial through its stages, including the more-than-3-tries advance. It should also check that rainbow and erase pick the intended textures.